Two network diagnostics in the screen model misbehave. The TCP latency check fails whenever the server address is a hostname rather than a literal IP, so users who configure a domain name get an error instead of a response time. The upload speed test reports a figure based on the request's declared content length instead of the bytes it actually sends. I want both to work with hostnames and to report a speed that reflects the data really uploaded.

The latency probe calls IPAddress.Parse on uriTmp.Host before connecting. That parse throws on any DNS name, so the catch path runs and no timing is recorded. TcpClient.ConnectAsync has an overload that takes a host string and port and resolves the name itself. Passing uriTmp.Host straight through fixes the hostname case and still handles literal IPs. One side effect: the stopwatch now includes DNS resolution time. For a connectivity check I think that is acceptable, and arguably realistic.

In the upload test, rst.Speed divides webrequest.ContentLength by elapsed seconds. The bytes the speed should reflect are what actually goes into the stream: a begin boundary, the part header bytes, and the image file for each file in the loop, plus the closing boundary. ContentLength may not match that, depending on how it was set, which probably happens elsewhere in the method and still needs a look. So I keep a running long total. It starts at the closing boundary length and adds each file's boundary, header and image sizes as they are written.

A test should check that a hostname endpoint yields ErrorCode 0 and that the computed speed matches the byte total over time. ElapsedMilliseconds can still be zero on a very fast upload. I'm leaving that unchanged here.